Every level data file in the resources folder should get its environment registered as "Levels_environments/level_C_L". Today a second, stricter name check silently skips some files the file search already picked, and needs a regex for a simple rename.

Right now Prefabs lists the resources folder with the pattern "Level_*_*.json". It then runs each base name through a regex that accepts only digits in both parts, rebuilds "level_" plus the two groups, and registers Environment(name) under that key. Files that match the pattern but fail the regex are dropped with no message. The environment name is just the file name with its first letter lowercased, so I'll build it as "l" plus the base name from the second character on. That lets me drop the regex and its using directive.

The trade-off is that any name the glob accepts, such as Level_1_2_extra, now gets an environment, here level_1_2_extra, instead of being skipped. I think that is fine, because a data file in that folder should not go without an environment. Whether anything relied on the digit-only filter still needs a look. A test should check that Level_1_2.json yields "Levels_environments/level_1_2".